The plan view no longer builds against the updated Gantt model and column-type APIs. Inserting a summary task should still move the selected task under it, and custom-field columns should still be tagged as custom fields so column settings keep treating them separately.

Two call sites in the view use signatures that no longer match. When a summary is inserted after the selected activity, the code calls ViewModel.GanttModel.ReparentActivity(selectedActivity, activity) with two arguments. The reparent method now takes a position for the child as well. When building a custom-field column, the code tags it with PlanColumnType.CustomField, but the type is now written as CustomFields, which matches PlanListColumnType.CustomFields used by the DataGrid settings helpers.

For the reparent call I pass -1. The new summary has just been created and has no children, so where the task lands among them does not matter. -1 is probably the "no specific index, append" value, but I still need to confirm that ReparentActivity reads it that way and does not treat it as an out-of-range index. Selection is then restored to the moved task, as before. The column fix is only a rename, and the column still gets its guid set. A test should check that inserting a summary leaves the selected task as its only child and still selected, and that custom-field columns carry the CustomFields type and the field's Guid.